When a task wrapped by our task extension helpers faults, the proxy task faults with an AggregateException that wraps the original AggregateException. Callers who catch or inspect the error get an extra nesting layer instead of the real exception. The proxy should fault with the original exceptions.

Both continuations in this extensions file handle a faulted antecedent by passing antecedent.Exception, which is an AggregateException, straight into SetException or TrySetException. A task completion source wraps whatever it is given in a new AggregateException. So the proxy's Exception ends up as an aggregate holding another aggregate, and the code comment says this outright. Awaiting the proxy rethrows the first inner exception, and that is the old aggregate, not the real failure. Flattening at each call site would only hide the problem. The fix is to pass antecedent.Exception.InnerExceptions, using the enumerable overloads of SetException and TrySetException. Then the proxy carries exactly the antecedent's exceptions, including when there are several of them.

The completed and canceled branches stay as they are. Faulted status guarantees a non-null Exception with at least one inner exception, so there is no null case to handle. The outdated comment needs rewording. A test should fault the source with a known exception and check two things: awaiting the proxy throws that exact exception, and the proxy's Exception.InnerExceptions matches the source's. It should also check a source that faults with multiple exceptions.